The two-component double vector used for sheet geometry carries a name that says nothing useful: it reads like a typo or a second attempt at a point type, and it is used for offsets, extents and directions as well as points. Every sheet element, including elliptic arcs, labels, line segments and point shapes, shows that name in its fields, constructors, parsing and geometry collection. Give the type a clear name that says it holds two doubles, and use it consistently across all elements. Behaviour, parsing and saved XML must not change.

Today EllipticArc stores its Center as a Point2D2 and takes one in its constructor. It builds one from the tokens at indexes 1 and 2 in the text form and uses Point2D2.Parse for the center attribute in the XML form. It overrides SetPoint(Point2D2) to shift the center, and PointAt builds a Point2D2, rotates it, and adds Center. It also overrides CollectGeometry with a List<Point2D2> parameter, and it subtracts MaxScale.Min from MaxScale.Max to get a Point2D2 whose larger component sets the tessellation threshold. The type is really a general pair of doubles: the same value is a position, an offset and an extent, so calling it a point, with a stray "2", misleads readers.

I'll do a straight rename to Double2 and not add a using alias or a second type with conversions between the two. An alias would hide the old name in each file but leave it in the declaration, in signatures and in the base class. A parallel type would need implicit conversions, and because SetPoint and CollectGeometry are overrides, their parameter types must match the base exactly. A half-migrated hierarchy would not compile, or would compile only through conversions that copy values. One consistent name is cheaper to maintain.

The rename covers far more than this file. SheetElement's abstract SetPoint and CollectGeometry have to change together with every override: LabelItem, LineSegment2, PointShape, LineSegment and any other elements. BoundingBox4's Min, Max and ExpandToInclude have to use the renamed type, since this file does arithmetic on them and passes PointAt results in. Vector3D.XY probably needs it as well, because LabelItem adds an offset to Start.XY. The type's own members must come across unchanged: the constructor, X and Y, the + and - operators, the static Parse, and Rotate. I still need to check every caller outside the sheet elements, any reflection or serialization that uses the type name, and whether anything writes the type name into saved data.

There is one semantic trap. PointAt calls b.Rotate(Rotation) and then returns b + Center. That only works if Rotate changes b in place, which for a struct means a mutating instance method on a local variable. The rename has to keep the type's kind and Rotate's behaviour exactly as they are. Otherwise arcs quietly lose their tilt. The same applies to the += used in SetPoint.

Everything else stays as it is, on purpose. The text parser still uses NumberFormats.enj while the other elements use Invariant or INV. The sampling constants, 0.15 and the 0.02 fraction of the larger extent, stay. The endpoint handling in CollectGeometry, which computes the negated cos/sin combination, stays too. None of this belongs in a rename, and the saved XML keeps the same attribute keys.

For tests, I want to pin down that behaviour is identical. An arc loaded from XML and from the text form should get the same center. CollectGeometry should produce the same point list and index list as before, both with and without a MaxScale. SetPoint should shift the center by the offset. The bounds should include the PointAt extremes with the rotation applied, which guards the Rotate semantics above. A compile across all element types confirms the overrides still line up with the base class.